Setting the default voice bank via VDM_VoiceBank_setDefault can report the wrong success or failure. Its bool result is read with the default four-byte marshalling, while the other bool imports read a one-byte bool. Callers need a reliable result.

The VDM_VoiceBank_setDefault import returns bool but has no return marshalling attribute. Its own doc comment says so: unlike the other bool imports, it uses the default bool marshalling. The default treats the native value as a four-byte Win32 BOOL. If the native function returns a one-byte bool, as the other imports assume, the upper three bytes of the return register are undefined. A false result can then read as true, so callers cannot trust whether setting the default voice bank worked.

The fix is to add [return: MarshalAs(UnmanagedType.U1)] to match the other bool imports, and to rewrite the doc comment so it no longer describes the old difference. The signature, entry point, calling convention and default Dse argument stay as they are. Probably no managed callers need changes. A test should check that a failing setDefault call reports false, for example with an invalid handle, if the library allows it.